In the sales statistics view, checking the box for a single invoice issuer switches the report to the supplier view, even when the customer or carrier option is selected. It also shows the supplier list for every type. In addition, with date filtering enabled but a "from" or "to" date missing, the payment lists are still built. Toggling the checkbox should keep the chosen type, show the supplier list only for suppliers, and skip building lists until both dates are set.

The handler for CheckBoxEinzelnerRechnungssteller shows or hides GridRechnungssteller, which is fine. It also shows ListViewEinzelnerLieferant whenever the box is checked. Then it hard-codes CheckedRb to "RbLieferant" before calling CreatePayments. So a user who is on RbKunde or RbSpediteur and ticks the box silently gets supplier lists. I will derive CheckedRb from whichever radio button is actually checked: RbSpediteur, then RbKunde, falling back to RbLieferant. I considered leaving CheckedRb untouched, but I can't confirm here that it is always kept in sync, so I'll recompute it from the radio buttons. The supplier list should only be visible when the box is checked and RbLieferant is selected.

CreatePayments runs its switch on CheckedRb even when CheckBoxDatum is checked and DatePickerVon or DatePickerBis has no value. The dated branches probably can't cope with that. An early return in CreatePayments covers every caller at once. Tests should check that CheckedRb stays unchanged after toggling the checkbox for each radio option. They should check the list's visibility for each option. They should also check that no lists are produced when dating is on and a date is empty.